The test scenes are too kind to the game code, so two real bugs go unnoticed. The level-select chapter container always sits at the origin, which hides a mistake in how its starting position is remembered. The level splash screen is also always set up after the pause menu. But Unity does not promise that order, and the splash pauses the game as it starts. I want the scenes to reproduce both situations so these failures show up and stay fixed.

The level-select scene creates the "Chapters" object and hands its transform to LevelSelect as chaptersContainer without placing it anywhere. It probably ends up at the origin. LevelSelect.Start records containerInitialPos from that transform and then overwrites it with containerFinalPos, which has not been set yet. At the origin both values are probably zero, so the mistake changes nothing. A real UI container is rarely at the origin, so I am moving the container to (0, 1) with the existing placement helper. Then the swapped assignment gives a wrong position, and fixing LevelSelect to copy the initial position into the final one is what the scene checks.

In the level scene the splash is built after the pause menu, so the pause menu probably starts first. LevelSplashScreen calls Pause from its own Start. PauseMenu only looks up levelManager and splits pauseTexts into lines in its Start. If the splash runs first, Pause meets a null manager and empty text lines. I could just keep the current order, but that only hides the problem, because Unity leaves the order open. Instead I am creating the splash before the pause menu, and PauseMenu does those lookups in the earlier method where it already finds its objects. The references to the other managers stay in Start.

A test should pin down that the chapter container still reports (0, 1) as its start and end position after LevelSelect starts. It should also check that the splash's call to Pause succeeds, with the level manager found and the pause text lines filled, even though the pause menu has not yet run its Start.